Asking to change the player's game scene to the map that is already loaded never finishes. The ground for that map is already prepared, so it is handed over straight away, but the map-data part of the scene change is never reported as done. The game then waits forever and never gets back in game. A reload of the same map should complete like any other scene change, both on a normal entry and after returning from a fight.

In the map-data loader, a request whose name matches `m_strPreparedName` while `m_aryPrepared` is set takes a shortcut: it calls `HandToWaitMap` and returns. Only the download callback calls `WL.GameManager.DecChangePlayerGameSceneNeed(E_ChangePlrSceneNeed.MapData)`. The shortcut never releases that need, so `StartChangePlayerGameScene` with `MapData` hangs whenever the map is already prepared. I can't just call the decrement inline in the shortcut. The scene-change need is probably counted only after this request returns, so an early decrement would run before the increment and leave the count off. Instead, when `cMap` is null, I schedule the release with `Invoke(..., 0f)` so it lands on the next frame, after the need is registered. `Invoke` needs a method name, so I wrap the decrement in a small private method. The download path should use that same method, so both paths release the need the same way.

The tests should cover both existing flows, the plain entry into the map and the return from a fight. Each should ask for `MapData` again on the same map and step until `BeforeScene` is `GameScene` and `InGame` is true. That pins down that the repeat request completes and leaves the status as expected.